The scene dump omits state that scenes now contain. The Advanced level select has a fuel bar, and the settings screen has tilt and touch toggles. Neither shows up in the dump. Anyone reading it cannot tell how full the fuel bar looks or which toggles are on.

Today the dump loop in Program lists each skeleton's worn slots and the controller cursor's position. It says nothing about BlockBar or ToggleBinding instances. The scene setup now places a WorldFuel bar on the Advanced level select, with its sprites named "full" and "empty", and adds two AccelerometerToggle objects to settings. I want the dump to expose those states.

For each BlockBar I'll print the sprite name of every child Image, so a bar reads as something like "full full empty". This mirrors the test's "#"/"_" rendering but works without access to the bar's private fields. For ToggleBinding I'll report whenEnabled.activeSelf as on or off. This should cover the accelerometer toggles and probably the music, sound and notification toggles too, if they derive from ToggleBinding; that needs a check. One edge case: an Image with a null sprite would throw. The bars configured here always get a sprite, but I'll keep that in mind. Checking the dump means confirming the fuel bar line and the tilt/touch on/off lines appear.